Calling the cache's update path with a data set that has no pending changes, or whose cached copies have already been evicted, crashes instead of quietly doing nothing. The update should tolerate both cases, so that a call made after a successful fill never throws.

Today the update path calls dataSet.GetChanges() and, as long as a sync root exists for the data set, locks it and walks every cache key for the data set, fetching each cached copy with GetCacheData and passing it with the changes to MergeChanges, then calling AcceptChanges on the copy when MergeChanges returns true. GetChanges returns null when nothing is pending, and GetCacheData can probably return null when an entry has expired or been removed while its key is still recorded. Either null then reaches MergeChanges or AcceptChanges and fails.

I check both cases where they arise. A null change set belongs beside the existing null sync-root check, because with nothing to merge there is no reason to take the lock or walk the keys. A null cached copy is checked for each key, so only that key is skipped and the loop carries on with the rest. I prefer that to stopping the whole update at the first missing entry. The test should call Update on a data set that was just filled and has no pending changes, and assert that it does not throw and that a later Invalidate still works.